When the camera connection drops, the utility reconnects. But it treats the reconnect as fully recovered as soon as the connection opens, so a later failure while refreshing the recording list can start another reconnect attempt, and this can repeat. The reconnect flow also tries to release locks on a session that is already dead. Separately, the time-unit list built from the file list includes entries from other recording types that happen to share the codec. Reconnection should be tried only once until the list refresh succeeds. The reconnect should not touch the dead session. The list should show only the requested recording type.

In TryReconnecting, hadTriedReconnecting goes back to false as soon as Connect(false) returns true. If the follow-up list fetch then fails and NetworkExcept runs again, another reconnect is allowed, so the app can loop. I'll leave the flag set after a successful Connect. I'll clear it only in the completion handler, after the e.Error check passes and before StartOverwriteChecker. Only then is recovery real. Also, Disconnect runs while hasConnection is still true. Setting app.hasConnection = false first should keep Disconnect from trying to unlock the broken session. I still need to check Disconnect to confirm it gates that on hasConnection.

For the list, lines are filtered by item[1] against the codec and by length only. I'll also require item[0] to start with app.CameraCommunicator.typeMapping[recType]. That assumes the ID prefix always encodes the type, which is worth confirming in the communicator. Tests should cover three things: a failed refresh after a reconnect does not trigger a second reconnect; a successful refresh re-arms reconnection; and a mixed file list gives back only the matching type and codec.